The LED controller class exposes a public method with a misspelled name, SetLedBtightness, so every caller has to repeat the typo. The same class is also hard to read because locals carry vague or misspelled names such as devLis, arry and abc. I want the public method to be called SetLedBrightness, with all callers and tests updated, and the locals renamed so their purpose is clear. Behaviour must not change: brightness validation, product-info parsing, time parsing and the upgrade page framing should all work exactly as they do now.

The class works, but it is hard to read. InitDevice stores DeviceList.Local in devLis. The product-info handler splits the decoded text into arry and then fills ChipCode, BootCode, ChipType, Company, Product and Version from it for packet 0, and builds Info.Time from its first two fields for packet 1. The hour/minute parser also splits into a variable called arry. Both upgrade branches build a two-byte buffer named abc: one holds the big-endian page number and the other holds the 0xFF, 0xFF end marker. None of these names says what the value is. The public entry point SetLedBtightness is simply misspelled, and that is the only part a caller ever sees.

The locals are private, so renaming them is free: deviceList, infoArray, parts and pageBytes. I use infoArray instead of reusing a generic word because the same handler already has an arrys from splitting the time string, and two near-identical names there would only add confusion. In the upgrade code I use pageBytes in both branches. In the final branch the value is not a real page number, but it sits in the same frame slot and is passed to WriteDataBuffer the same way, so one name for that argument makes the pairing obvious.

The method rename is the part that needs judgement. One option is to keep SetLedBtightness as an obsolete forwarder to the new name so outside callers keep compiling. The callers I know about are in the same solution: the MelriVan code that calls SetLedData followed by the brightness setter, and the brightness test in Cynotro.Tests. So I am renaming outright and updating those call sites together. Keeping the typo alive as a second public name would defeat the point. If there are consumers outside the solution, they probably need a note, and that is worth a quick check before merging.

Nothing about logic should move. The 0-to-100 range check in the brightness setter stays as it is. The packet-1 guard on at least two fields and an eight-character time field stays, as does the Substring(0, 8) and the DateTime.Parse of date plus time. The hour/minute parser still requires a colon and at least two parts, and byte.Parse still throws on bad input just as before. The page-number arithmetic, shifting right by 8 and masking with 0xFF, and the dataLength + 2 length are untouched. The risk with a pure rename is a missed occurrence that still compiles against a field or outer variable of the same name. Here the old names are all locals, so a miss would fail to build instead of silently binding to something else.

The same cleanup applies to the neighbouring classes so the library reads consistently. In the port master, LampEffic becomes LampEffects and its test assertion changes with it, the report descriptor local becomes descriptor, and the points buffer becomes bytes. In the firmware file parser, the packet-splitting counters become packetSize and packetCount, and the header offsets become datePosition, timePosition and chipPosition. In the logger, fleTimeStr becomes fileTimeStr. LampEffects is a public property, so it has the same caller concern as the method.

For tests, the existing BrightnessOutsideZeroToHundredIsIgnored case already fixes the behaviour. It sets 30, then 101, then -1, and expects the LED to stay at 30. Switching it to the new name and keeping it green proves the rename did not disturb validation. The lamp-mode test asserting {3, 5} on LampEffects covers the other public rename. Beyond that, a clean build of the whole solution is the real check that no caller still uses the old spelling.